When rocks are gathered for position tracking, a rock object with no child named "rock" can wrongly reuse the stats of the previous rock, so that rock is counted twice. Also, once the game ends and returns to the main menu, the turn logic keeps running during the transition. Both need fixing so scoring and the end-of-game flow are reliable.

In the loop over rocks, currentRock is assigned only when tempRock is found. If Find("rock") returns null for an object, currentRock still holds the rockStats from the previous iteration. It then passes the inTheGame check and that rock's relative position is added to rockPositions a second time. The fix is to always reassign currentRock, to the component when tempRock exists and to null otherwise, so the following null check skips the object. I prefer this over adding an else branch or moving the declaration into the loop, because one conditional expression keeps the existing structure. A test should use a rock object with no "rock" child placed after a valid rock and check that rockPositions does not get a duplicate entry.

In case 7, after AutoSaveDeleteAll, the code starts the ReturnToMainMenu coroutine and increments currentTurn. Nothing stops the state machine from moving on before the scene changes. Setting waiting to true first probably makes the update logic hold off, as it likely does in other waiting states. That still needs checking against how waiting is read elsewhere.